The order-entry strip that sits over the chart has several small defects. It can throw a null reference while laying itself out if it has no parent at that moment. It keeps handling size changes from a parent it has already left, so repeated re-parenting piles up stale handlers. Its rounded corners are drawn with the wrong sweep, so the outline and the clickable region are slightly off. The gap between the quantity and TIF combos disappears when OCO is off. The expire-time setup also hides every exception. The strip should lay out and clip correctly in every mode, and failures should be logged.

Several unrelated defects in the same control surface together, so I want to fix them as one small cleanup. The riskiest one is in the positioning code that fits the strip to the chart. It computes a usable width from the narrower of the main pane bounds and `base.Parent.ClientRectangle.Width`. It caps the height at `base.Parent.ClientRectangle.Height`. Both of these dereference `Parent` directly. That branch does not itself check for a parent, but the `else if (base.Parent != null)` branch after it does, which shows a null parent is an expected state. If a reposition happens while the strip is detached, it throws.

I'll use null-conditional access and fall back to the other operand of the `Math.Min`. When there is no parent, the width is then just the main pane width and the height is the pane-derived height. To avoid writing the `priceScalePane?.Bounds.Top ?? chart height` expression twice, I'll pull it into a local. The subtraction of `LeftWidth` and `RightWidth` stays as it is.

The parent-changed handler subscribes `Parent_ClientSizeChanged` on the new parent but never unsubscribes from the old one. After a few moves the old container still calls into the strip, and it also keeps a reference to it. `Parent` has already changed by the time the handler runs, so I can't reach the previous parent through it. I'll keep a `subscribedParent` field instead, unsubscribe from it, then record the new parent before subscribing. The existing `isFirstPlacement` reset and `BringToFront` stay as they are.

The rounded region builds four arcs. Three of them sweep 100 degrees where a quarter circle is 90. Only the bottom-right arc already uses 90. The overshoot gives a slightly wrong outline, and because the path becomes `Region`, it also distorts hit-testing at the corners. All four should sweep 90 degrees.

The layout code places `tifCombo` after `quantityCombo` with a gap of `num` only when `ocoEnabled` is set. The comment says single-order mode only drops the gaps around the collapsed mode panel. Between quantity and TIF there should always be a gap, so I'll make that spacing unconditional. The gap before `orderModePanel` keeps its OCO condition.

Finally, the expire-time initialisation swallows every exception with an empty catch. I'll log it through `Utils.LogException` and keep the existing finally path, so behaviour doesn't change except that failures become visible.

Tests should cover four things. First, repositioning with a null parent must not throw, and the width and height must come from the pane values. Second, after re-parenting twice, resizing the first parent must not move the strip. Third, the TIF combo's left edge must equal the quantity combo's right edge plus the gap whether OCO is on or off. Fourth, a point just outside a rounded corner should fall outside `Region`.